Several game tests repeat the same steps: setting the level pref, loading the level scene, waiting out the countdown, and tapping the boss's head once a second. LevelTests holds its own private copies while ScoreTests, CollectionTests and AchievementTests inline them. These steps should be shared so every test plays and shoots the same way.

LevelTests has a private Head point at (6, 2) and two private helpers. Play sets the "Level" pref, loads the scene and runs 4.5 s of countdown. Shoot taps a point a given number of times, running one second after each tap. ScoreTests, CollectionTests and AchievementTests repeat the same load-and-wait and tap-and-run loops by hand, using the literal Vector2(6f, 2f). Since all these classes derive from Game, I'm moving Head, Play and Shoot there as protected members. That keeps them alongside Load rather than in a separate utility class. Shoot touches no instance state, so it can be static, and Head becomes a protected static readonly field.

After that I delete the private copies in LevelTests, and its existing calls bind to the base members unchanged. BossBody stays in LevelTests because only that file uses it. In ScoreTests the Find for the clock now runs after the countdown instead of before it. That is probably harmless, but it needs checking. CollectionTests' per-shot loop becomes Shoot(Head, 1). The tests should still pass exactly as before.